The P/Invoke declaration for MsiEnableLogW loads msi.dll using the default DLL search order. That order can pick up a copy of msi.dll from the application directory or elsewhere before the system one. The import should resolve only from the Windows system directory, so the real system library is always the one used.

At present MsiEnableLogNative is declared with a DllImport of "msi.dll" using EntryPoint MsiEnableLogW and ExactSpelling, and nothing more. The runtime therefore probes with its default search order, which can include the application directory. The comment says the other MsiEnableLog overloads all forward to this raw import. That means fixing load behaviour here covers every caller of the function. I am adding a DefaultDllImportSearchPaths attribute with DllImportSearchPath.System32 directly on the method.

I could set the search path once at assembly level instead. That would affect every import in the assembly, and I haven't checked whether other declarations intentionally depend on the wider search. This file probably contains other msi.dll or system imports that need the same treatment, so I still need to review them. The overloads need no change because they only forward. A test could use reflection to assert that MsiEnableLogNative carries the attribute with the System32 value.